The loops that walk the pending command list in the media folder watcher's scheduling code are hard to read. Each one iterates `m_alsCmds` as untyped objects and then casts every use back to `XPrCmd`. This happens in the duplicate check, in the lookup for an existing matching command, and most of all in the delay logic, where a single block repeats the cast many times. I want these loops tidied so that each element is handled as an `XPrCmd` directly. Scheduling, delaying and de-duplication must behave exactly as they do today.

Today three places lock `m_alsCmds.SyncRoot` or run inside such a section, then iterate the collection with `foreach (var cmd in m_alsCmds)`. The collection exposes a SyncRoot and its elements come out needing a cast, so it is probably a non-generic list such as ArrayList. That means `var` resolves to object. Every use therefore casts with `(XPrCmd)cmd`: in the calls to `areCmdsSame`, and throughout the rescheduling block. That block reads and writes `ExecuteAtTime`, `OrgExecuteAtTime` and `IsDelayed`, and compares the delay span against `XPrCmd.MAX_DELAY_TICKS`. In that one block the cast appears ten times, which hides the logic.

The simplest fix is to declare the loop variable explicitly as `XPrCmd`. C# foreach then performs the cast once per element, and the body can use `cmd` directly. I considered converting `m_alsCmds` to a generic `List<XPrCmd>`, but that is wider in scope. It touches the field's declaration and every other access, and the locking on SyncRoot would need rethinking, because a generic List exposes SyncRoot only through ICollection. So I'm keeping the collection type and changing only how these loops bind their element.

Behaviour must not change. The explicit cast in foreach throws InvalidCastException on a non-XPrCmd element, just as the existing per-use casts would at their first use. The loop bodies already cast unconditionally, so nothing new can fail. XPrCmd is probably a class, since the existing code mutates `IsDelayed`, `OrgExecuteAtTime` and `ExecuteAtTime` through the cast and expects those writes to stick. Under that assumption, writing through the typed loop variable modifies the same object in the list. If XPrCmd were a struct, the existing writes would not compile, and a foreach iteration variable cannot be assigned to at all. That is worth a quick check before finishing. The control flow stays identical, including the early `break` when `cmdCheck.ExecuteAtTime <= cmd.ExecuteAtTime` and the cap that stops re-delaying once the delay reaches `MAX_DELAY_TICKS`.

Tests should pin down three things. Adding a duplicate command returns false. Rescheduling a matching command sets `IsDelayed` and records `OrgExecuteAtTime` the first time it is delayed. Once the accumulated delay reaches `MAX_DELAY_TICKS`, `ExecuteAtTime` stops moving, and `nNewSchedTick` reports the resulting time.